On a site with several boards, input counting takes its direction from the first board and not from the board that raised the event. When an Exit board's input fires, it is tallied as an entry. Its own counts switch is also ignored in favour of the first board's. Each board's input and access counts should follow that board's own counts switch and Entry/Exit setting, so the site's entry, exit and total figures are right.

The counting code reads the counts switch and the entryexit value from `Boards.Rows(0)`, but writes the per-board tallies (f1, f2, input2 and so on) to the row found by the board lookup (`tempint` in one program, `board_rd` in the other). On a single-board site this is harmless. With a second board set to Exit, every event from it is counted in the first board's direction. I'll switch the condition reads to the same row the tallies already use, in both programs and in both the access-grant path and the input-counter cases. I won't add a separate lookup just for direction, because the row is already in hand and the switch, direction and tallies should all describe the same board. The site-wide `counts.Rows(0)` stays as it is. There is a single counts record, and the gating flags such as accessadd and in2add are site settings.

The test should build a two-board site. Board 1 stays the stock Entry board and board 2 is a copy set to Exit, with Counts on for both. It fires input-1 counter events, event 24 once from board 1 and twice from board 2, and then waits until the saved counts show three input hits. It should pin ei1 and et1 at 1, xi1 and xt1 at 2, and total1 at 0. total1 probably does not go below zero on an exit, which still needs a look. I'll add a small helper to insert the exit board and another to poll the saved KP_Boards tables until a condition holds.